The property setters on our data objects read PropertyChangeEventsEnabled into a local before raising change events, then read it again afterwards, and nothing ever uses either value. This dead code clutters every setter and misleads readers. It should go, with behaviour unchanged.

In the DefaultComponent and Project setters here, and in the matching setters across the other data objects, the body reads this.PropertyChangeEventsEnabled into eventsEnabled. It then calls SendPropertyChanging, updates the field, and calls SendPropertyChanged. After that it assigns the same property to eventsEnabled again. The local is never checked, so it has no effect on whether events fire. The only open question is whether the PropertyChangeEventsEnabled getter has side effects. It is probably a plain accessor, but I'll check that before removing the reads.

I could make the flag meaningful by skipping events when it is off. That would change behaviour, and SendPropertyChanging and SendPropertyChanged probably already consult the flag. So I'm only removing the dead reads. The ordering stays intact: SendPropertyChanging before the write, the back-reference handling for Project and DefaultComponent, then SendPropertyChanged. Tests should confirm that changing and changed events still fire once with the right names, that setting an equal value raises nothing, and that the Project back-reference is still cleared.